The loop that builds rule and workflow entries from files keeps the stripped display name in a variable called `tempFilename`. That name suggests a temporary file path, so readers misread what goes into the "name" field. The variable should be named for what it holds, and behaviour must stay identical.

Each file in the loop gets its text read. The type defaults to "rule". Then `tempFilename` is set to `filename`, and the ".workflow" or ".rule" suffix is cut off when present. The result goes into the JObject's "name" field next to "type" and "content". Nothing here is temporary and nothing is a file. The value is the rule's logical name, so the current identifier misleads anyone working on this import path.

I'm renaming it to `ruleName` in the declaration, in both suffix-stripping branches, and where the object is built. The logic stays as it is: the suffix checks, the `Substring` lengths, the final else branch and the JSON keys all keep their current form. The variable is local to this block, so no other code needs to change. No new test is required. An existing check that a ".workflow" file yields a name without its extension and type "workflow" should still pass unchanged.